In the geometry file list, rows can show the wrong icon after the list is rebuilt. This happens whenever an icon fails to build or is skipped: every later row points at a shifted position in the image list and picks up another type's icon. Separately, if an exception occurs partway through a rebuild, the list view can stay with its layout suspended. Each row should show the icon for its own geometry type no matter which other icons were skipped. The list view's layout should always be resumed after a rebuild, including when the rebuild fails.

Today the rebuild wraps everything in BeginUpdate and SuspendLayout. Items carry the ImageIndex that TryBuildGeometryListIcons returned for them. The image list itself is filled by PopulateImageList, keyed by name. The existing comment already admits the flaw: a positional index only matches the image list if every earlier icon was actually added, so one skipped icon shifts all later rows. ResumeLayout is also called only on the two success paths, at the lightweight early return and at the end of the full path. An exception, including the caught ObjectDisposedException, leaves layout suspended.

For the index, the list is keyed by name, so I'll resolve each row against the final list rather than trying to keep build-time positions in sync. After PopulateImageList, any item whose ImageIndex is non-negative gets imageList.Images.IndexOfKey of its GeometryType string. Items with a negative index stay without an icon. If a type's icon was skipped, IndexOfKey returns -1, so that row shows no image instead of a neighbour's. This assumes PopulateImageList uses the GeometryType string as the key; I still need to confirm that iconNames holds exactly those strings. I prefer this to setting ImageKey, because it keeps the existing ImageIndex contract and the non-negative check.

For layout, I'll set a flag right after SuspendLayout succeeds and call ResumeLayout in the existing finally block, guarded by the flag. That covers the lightweight return, the normal path and every exception path. The two inline ResumeLayout calls then have to go, or layout would be resumed twice. Tests should cover three cases. First, with a middle icon skipped, later rows must still show their own type's icon and the skipped type's rows must show none. Second, the lightweight path must still resume layout. Third, an exception thrown mid-rebuild must still leave layout resumed.